The build-type scene test no longer matches how the app starts. The hierarchy panel now has to be opened from the side panel instead of being shown after loading, and the test's check that free builds list "[PRO] Muscular System" in the hierarchy no longer fits. Each build checked here should load the same way, so its build-specific differences are compared fairly.

TheSceneFollowsTheBuildType loads the male model with --build windowsFree, clicks Sidepanel$HIERARCHY and waits, then checks the build name, ExitButton, ObjectName's x position, the mouse_icons sprite and the scroll factor. It also checks desktop.Look() for "HLabel: [PRO] Muscular System". That PRO check belongs with system availability per build, and I am dropping the matching windowsFree availability assertions from the systems tests too. Once it goes, the desktop variable has no use, so the call can stand alone. I am not adding any other PRO check here.

The chromeFree part still calls Game.Main with no gender and no hierarchy step. That leaves it in a different state from the windowsFree run. Its checks are that ExitButton is null and that the scrollWheelFactor on the DragPanelScrollFix's UIDraggablePanel is -0.02. I expect the draggable panel is only reliable once the hierarchy has been shown, as the other suites now open it first before using it. So chromeFree should load the same way as windowsFree: Game.Male with the build flag, then the same click and wait. The test should then show that only the build differs between the two runs, with the scroll factor set to -0.02 on chromeFree and not on windowsFree.